The C++ module startup code in Module1 names its LanguageSupport* parameter pOpType in every initialization and cleanup routine. That name suggests an operator or operation type and says nothing about what the pointer holds. The pointer is the language-support block whose handle string records the stage that failed, so the current name makes the load-failure path harder to follow. I'd like the parameter named for what it is, and named the same way in every routine that receives it, across all the partial-class files. Behavior, messages and signatures must stay exactly as they are.

Today InitializeLanguageSupport, InitializeCurrentDomain, InitializeDefaultAppDomain, InitializeUninitializer and Cleanup all take a LanguageSupport* called pOpType. InitializeLanguageSupport, InitializeDefaultAppDomain and InitializeUninitializer each cast it to StringHandle* and call SetHandleString with a stage message such as "The C++ module failed to load.\n". On failure, the catch block in InitializeLanguageSupport does two things. It calls Cleanup when countRaised is true. It then passes GetHandleString on the same pointer to ThrowModuleLoadException, so the message reported is whatever the last completed step stored. The logic is sound. The problem is only that the name pOpType hides the fact that this is the language-support state being threaded through every stage.

I'm renaming the parameter to pLanguageSupport so it matches its type and its role. I considered narrowing it, or passing a StringHandle* directly since most uses cast to that. I'm not doing that. It would change signatures and move the casts, and Cleanup and the other callees may rely on it being LanguageSupport*. A pure rename keeps every signature, cast and call order identical.

The rename must be consistent. The parameter is declared in InitializeDefaultAppDomain, InitializeUninitializer, Cleanup and InitializeLanguageSupport in this file. InitializeCurrentDomain lives in another partial-class file and forwards the pointer to InitializeDefaultAppDomain and InitializeUninitializer, so its parameter and those two call sites change too. Inside Cleanup, the only change is the parameter name; the body needs a look to confirm it has no use of the old name. The string literals stay untouched, and so do the empty-try/finally increment, countRaised and the attributes.

No new test is needed beyond what already covers startup. If anything should be pinned down, it is that the exception raised on a failed stage still carries the handle string set by the last stage reached, with innerException preserved. It should also confirm that Cleanup runs only when the count was raised. A clean build is the main check, since any place still using pOpType would fail to compile.